Removing an invitee from the reviewer invitation list misbehaves in two cases. Clicking remove with no row selected throws. Removing someone who was added in the same session still records them as a removed reviewer. Both cases should leave the pending changes correct.

The remove handler casts lstInvitees.SelectedItem to Invitee and reads IsLocked without checking for null. With no selection, that is a null reference, so the click throws. It also always adds an unlocked row to mRemovedInvitees. A row that was added in this dialog, and so probably sits in mAddedInvitees, would then show up in both collections. Whatever applies these changes later would be asked to add and remove the same person, or to remove someone who was never a reviewer.

My fix guards on a non-null selection before the lock check. Then I try mAddedInvitees.Remove first, and only when that returns false does the invitee go into mRemovedInvitees. That way adding and then removing nets to nothing. Detaching the IsChecked listener still happens for non-locked rows in both cases. Tests should cover three things: removing with nothing selected, removing a just-added invitee (it must appear in neither collection), and removing a pre-existing unlocked invitee (it must land in mRemovedInvitees). Locked rows still cannot be removed.